Migration 24 rebuilds RecordRoles from Record with "CREATE TABLE AS ... LIMIT 1". On a database that already holds records, this leaves one copied Record row in RecordRoles. RecordRoles should end up empty, with only Record's column layout, so the record cache can fill it. A test should prove this holds on a populated database.

At present _24_AddUniqueMobileKeyToRecord drops RecordRoles and recreates it with "CREATE TABLE RecordRoles AS SELECT Record.* FROM Record LIMIT 1". That gives the table Record's columns, with no constraints or primary key, but it also copies at most one real row. On a fresh database with no records the table is empty. On any database with records, one stray row ends up in RecordRoles, and the record cache then has to work around it. The comment even says any data is lost. The fix is to keep the same CREATE TABLE AS statement, since it is a cheap way to mirror Record's layout, and follow it with "DELETE FROM RecordRoles". I keep that statement rather than writing the columns out by hand, because hand-written columns could drift from Record's schema. I also reword the comments to match.

The existing migration test only covers an empty database, so it misses this case. I extend it. After the chain is up to date, I insert a Record row, pick migration 24 from the chain and give it a MigrationConnection over the same connection. Then I apply it again and assert that RecordRoles has zero rows. Running the migration a second time should be fine, because it drops the table if it exists.